In the cooking system's view models, getNutritionData stores a freshly built Game.NutritionData in a local variable only to return it on the next line. The same redundant temporary shows up in several other methods across the codebase. Return such values directly so the methods read more simply, with behaviour unchanged.

Right now getNutritionData builds a Game.NutritionData whose Carbohydrates, Vitamin, Protein, Mineral and other fields are sums over selectedElements. It assigns the result to nutritionData and then returns that variable. The local adds nothing: it is not logged, not modified and not inspected between creation and return. I want to return the object initializer directly. It is the same cleanup I'm applying elsewhere, where a temporary sits between construction and return, such as the SelectDishStep and SelectElementStep factories, GameObjectShakeResult, and the TransformPoint result in the aim mover.

This is purely cosmetic. The summations and the object produced stay identical, so there are no new edge cases. An empty selectedElements list still yields zeros from Sum. Nothing outside the method depends on the local's name. No new test is needed. A check that getNutritionData's totals equal the per-field sums of the selected elements would keep passing as is.